The private helper that parses and filters opponent leaderboard data has a misspelled name, ParseAndFliterOpponentsData. The typo makes it harder to search for and read. It should get its intended spelling, and the code should behave exactly as it does today.

The method takes the raw leaderboard list, builds a distinct list, and keeps working while that list has fewer than 100 entries and is smaller than the input. Its name swaps two letters, so "Fliter" appears where "Filter" is meant. Anyone searching the codebase for "Filter" misses it. The method is private, so the rename only touches this class: the declaration, plus the call in the leaderboard callback that feeds the parsed scores into the AccountID selection before GetLeaderboardsProfiles. I should still check that nothing reaches it by name through reflection or string lookups, though that seems unlikely.

This belongs to a wider naming cleanup that also covers a few unclear names in other files. I am keeping it to a pure rename, with no change to the distinct/fill logic. Since behaviour stays the same, the main check is that the project compiles. If there are tests for opponent filtering, they should pass without changes.